The path scripts use throwaway local names for the same two values. The round number read from PlayerPrefs is `intb` in one place and `x` in another. The random lane offset is `y`, `random1` or `selector`. This makes the scripts hard to compare and maintain. Use consistent, descriptive names, with no change in behaviour.

In scr_my_path's setup, the base branch reads the "round" value from PlayerPrefs into `intb` and adds ten health per round. The non-base branch draws `Random.Range(-10, 10)` into a float called `y`. It then uses that value as the z offset of both `waypoint_21` and `waypoint_22`, so the soldier travels a straight lane. The name `y` is actively misleading because the value goes into the z component. The sibling scripts scr_en_path and scr_en_pathBACKUP do the same job but call these values `x`, `random1` and `selector`.

I am renaming the values `round` and `lane` in all three scripts, so the same concept reads the same way everywhere. This is a pure local rename. The int overload of Random.Range, the waypoint coordinates, the health formula and the InvokeRepeating timings all stay as they are. The only check is that neither new name collides with a field or another local in scope. A test can confirm that a base at round 3 with 100 health ends up at 130, and that both waypoints share one whole-number lane.